The enums for exterior insulation configuration and wall assembly type each carry a duplicate value. "Combination" duplicates "Vertical and Horizontal". "AboveGrade" and "BasementFoundationWall" duplicate the exterior above-grade and below-grade wall types. The EnergyPlus translator checks only the duplicates. A below-grade wall or a vertical-and-horizontal insulation setup chosen through the real, labeled options can therefore miss ground-contact or combined-insulation handling. Remove the duplicate values and make the translator respond to the labeled options.

Today the foundation setup in the translator decides whether an assembly needs ground contact. It checks for slab-on-grade or below-grade slab floors, or for WallType equal to BasementFoundationWall. The exterior insulation branch applies the same material both horizontally and vertically only when the configuration is Combination. Neither of those values carries EnumMetadata. The labeled values users probably see are ExteriorBelowGradeWall and VerticalAndHorizontal, and the translator ignores them. I remove AboveGrade, BasementFoundationWall and Combination from the enums, so there is one value per concept. Then I switch the checks to ExteriorBelowGradeWall and VerticalAndHorizontal. I keep this file's comments in step with the new names.

I could have kept the old names and mapped them. Deleting them means any leftover reference fails to compile instead of silently never matching, which is why I prefer it. The wall-role code in another file also compares against AboveGrade and must move to ExteriorAboveGradeWall. Both of its branches set the same construction, so that edit changes no behaviour. Enum members after a removed one shift in numeric value. If those integers are persisted anywhere, that needs a look. The foundation object is still created only once per model, so a second ground-contact assembly still reuses the first one's insulation. A test should confirm that an ExteriorBelowGradeWall assembly creates a foundation. It should also confirm that VerticalAndHorizontal sets the interior horizontal width and the exterior vertical material.